When a subscriber calls Suspend from inside its OnAvailable handler during a Yield, the suspension gets silently lost. Yield's own cleanup wipes it out, so the publisher keeps yielding afterward as though the enumerator had never been suspended, and Resume returns false. A Suspend made from the handler should stick until the subscriber resumes, and still-pending items should wait for that Resume instead of being delivered by the next Yield.

Right now Yield marks the item pending. If the enumerator isn't suspended, it sets FLAG_SUSPENDED itself so that reentrant Yield calls from the handler only store. It then loops on OnAvailable while the handler keeps calling MoveNext and items remain pending. The finally block clears FLAG_SUSPENDED unconditionally. The trouble is that one bit carries two meanings, "currently publishing" and "suspended by the subscriber". A handler's Suspend is therefore indistinguishable from Yield's own guard and gets erased, and the existing comment even admits that Resume then returns false.

The fix is to give the publishing guard its own bit. I'll add a FLAG_PUBLISHING flag. Yield enters the loop only if neither FLAG_SUSPENDED nor FLAG_PUBLISHING is set, and it sets and clears only FLAG_PUBLISHING. The loop also has to stop as soon as the handler suspends, so I'll add a FLAG_SUSPENDED check to its condition. I could instead try to remember whether FLAG_SUSPENDED was set before the loop and restore that state, but a separate bit keeps the logic obvious. The value 0x100 doesn't collide with FLAG_MOVE_NEXT_REVISION_CALLED at 0x80, though I should confirm no other flag uses it.

Suspend and Resume probably test FLAG_SUSPENDED, and I need to check that Resume's redelivery doesn't itself go through Yield while FLAG_PUBLISHING is set, or that it handles that case. Tests should cover: a Suspend inside the handler stops further deliveries in the same loop; a later Yield only stores; Resume returns true and delivers the pending item; reentrant Yield during publishing still doesn't recurse; and a throwing handler leaves FLAG_PUBLISHING cleared.